Effect2 still reaches into shared state through terse, meaningless member names: wind as BattleScene.gao, the terrain map as BattleScene.gag, the global frame counter as GameMain.dbr, and trail spawning as BattleScene.BombList.nyf. Those members are being given readable names across the project. Effect2 has to follow so it keeps compiling and reads clearly. The effects must behave exactly as before. Smoke drift, falling rocks landing on terrain, trail puffs and frame-paced animation should be unchanged.

Effect2 reads four external members under unclear names. Wind drift in two places divides BattleScene.gao, by 12 for a rising particle group and by 20 for a falling piece. Rock landing tests BattleScene.gag.HitTest together with vy > 1f. Two animation branches pace on GameMain.dbr modulo 4 or 2, depending on Screen2.HasHighFrameRate(). Smoke trails call BattleScene.BombList.nyf every few counter ticks. Those members are being renamed to WindX, Map, FrameCount and AddTrail. Bullet already uses BattleScene.Map.HitTest and GameMain.FrameCount. So Effect2 must switch to the new names or it stops compiling.

This is a name-only edit, and I want every expression to keep its exact meaning. The wind lines cast after dividing. In the rising-group line, the integer division the comment describes only holds if WindX is still an integer, and that is what gives no drift under 12 in magnitude. I'll check its type; I'm assuming the rename doesn't change it. The landing condition stays the same, so a rising rock still passes through terrain. The modulus and the frame-rate choice stay the same. The existing comments mention "gao" and "dbr frames", and I should update them to the new names so they don't point at members that no longer exist. I won't add wrappers or keep the old names as aliases, because other callers such as MainScene are already moving to the new names directly.

A test should check three things against the current behaviour. Smoke horizontal velocity should match for wind values around the ±12 and ±20 boundaries. Animation frames should still advance on every fourth or second frame count. Rocks should land only while falling faster than 1 over solid ground.